In the type-ahead search boxes, pressing Backspace after typing an apostrophe does not remove it, and backspacing over other characters after an apostrophe keeps doubling the quotes already in the search text. Backspace should delete exactly one visible character, so names containing apostrophes can be searched and corrected normally.

The search text `gbstr` is kept escaped, with every quote doubled, because it is pasted into RowFilter literals. A backspace is appended as char 8, and the handler then cuts two characters from the escaped string and runs `Replace("'", "''")` again. If the character before the backspace is a quote, the cut removes only half of its `''`, and re-escaping turns the leftover single quote back into `''`, so the quote never goes away. If an apostrophe sits earlier in the text, re-escaping an already escaped string doubles it again each time, for example `a''b` becomes `a''''`.

My fix works in plain text: unescape with `Replace("''", "'")`, cut the last two characters (the backspace and the one before it), and escape once. The `Length > 1` guard stays on the escaped string. Since the backspace is the last character, the unescaped length is probably still at least 2. This handler line is copied across many forms, so I make the same change in each. Tests should check that "a'" plus backspace yields "a", and that "a'b" plus backspace leaves the escaped `a''` with a valid filter.